The NSF writer cannot be exercised outside a full Notes desktop setup. Folder paths from the readers always use backslashes (for example "\Personal\Work"), but the writer splits and rebuilds them with the host's directory separator. On a host where that separator is not a backslash, nested folders collapse into one oddly named folder. Filing a mail or calendar item also fails when the document or attachment objects are not real COM objects, as with test doubles. I want the writer to file items into the correct nested folders and finish cleanly in both cases, so it can be covered by automated tests.

Right now three places in the writer turn a message's folder path into a Notes folder name: the mail export path, the f_Folder path, and the FolderName/strFolder path. Each one maps "SENT" and "DRAFTS" to the Notes names, splits the path on Path.DirectorySeparatorChar, and then rebuilds it with the same character. Along the way, any segment longer than 64 bytes is cut to its first 62 UTF-8 bytes. The separator here is not a file-system separator at all. It is the separator of the folder paths the readers produce, and those use a backslash: the Eudora reader tests expect "\In", "\Personal" and "\Personal\Work". Notes folder hierarchy uses a backslash too. On Windows the two happen to match. On any other host DirectorySeparatorChar is '/', so the split does nothing and the nesting is lost.

The fix I want is to name the backslash literally in both the Split calls and the concatenations of all three blocks. I considered normalising the incoming path instead, by replacing '/' with '\'. That would change behaviour for folder names that legitimately contain a slash, and the problem is only that the wrong constant was chosen. A literal backslash says what the format is and matches the folder paths the readers produce. Apart from the separator, I leave the truncation and the Sent/Drafts mapping as they are.

The second problem is cleanup after filing. After each mail and each calendar document is filed, the code calls Marshal.ReleaseComObject on the document (MailDoc or CalDoc), then on the last embedded object, then on the last rich text item. It guards the latter two only against null. ReleaseComObject throws when the argument is not a runtime-callable wrapper. So when the Domino objects are managed doubles, which the new NSFWriter tests probably rely on, the item reaches the end of filing and then fails at release. I'll make each release conditional on Marshal.IsComObject. Real COM objects are still released exactly as before, and non-COM objects are simply left to the GC. I prefer this to catching the exception, because a catch could also hide a genuine failure in the release.

The edits in the database-opening code are cosmetic. I'm dropping the "this." qualifier on m_LotusNotesSession in the template-copy, names and journal branches, so the calls read the same way as the surrounding m_ fields. The arguments and the calls stay the same: GetEnvironmentString, GetDatabase and CreateCopy with CommonMessageLiterals.Size. I'm also removing the usings for sysLotusNotesWriter.BaseEF, EntityEditor.SysTrace and Sysconvert. I believe nothing in this file uses them, but I still need to check that no type from those namespaces is referenced before I drop them. Otherwise the build breaks. Keeping them would probably force the test project to reference assemblies it has no need for.

Some edge cases carry over unchanged. A path with a leading backslash splits into an empty first element, and the existing loop already deals with that. The eo_attch and richTextItem_attch release still covers only the last object from the attachment loop, as the existing comment says. I don't want to widen that here without looking at whether earlier objects need releasing too.

The tests should cover a few things. Exporting a mail to "\Personal\Work" should create nested folders rather than one folder whose name contains a backslash. "Sent" and "Drafts" should land in "Sent Mail" and "Drafts Mail". A mail with an attachment, and a calendar item, written through non-COM doubles, should raise OnExportSuccess and leave OnExportFailure empty. A segment longer than 64 bytes should still come out shortened.